The startup check form leaks Windows resources. Every informational, warning, error or critical-error line it writes to the log box creates a new font object that is never released, so a long check run keeps adding GDI handles. The Firebird registry key it opens to read the default instance is never closed. The handle for the Firebird server process it launches is also kept after launch. The log output should look the same as it does now, including font and colours, and the checks should behave as before. Handles should be released once they are no longer needed, or when the form closes.

Today PrintInfo, PrintWarning, PrintError and PrintCriticalError each build a new Microsoft Sans Serif 10pt Font, assign it to rtbInfo.SelectionFont and drop the reference. Font wraps a GDI handle, so every printed line leaves a handle waiting on the finalizer. A check sequence that prints many lines piles these up for no benefit, because all four methods use the same face and size. Besides the flags they set, only the colour differs between them.

The simplest fix is one readonly font field on the form. All four methods assign that field, and the form releases it in Dispose when disposing is true, next to the existing components cleanup. I considered a using block around each local font, but the RichTextBox may still refer to the font after the assignment, so disposing it right away is risky. One font that lives as long as the form matches how the control uses it. It also keeps the visible result the same, since SelectionColor is still set per call. Disposing only on the disposing path matters, because touching a managed object from the finalizer path is wrong.

The registry key fbRootKey is opened earlier and then read for DefaultInstance, and nothing closes it. I'll wrap the read in a using block. The existing comment says a DefaultInstance value that is not a string throws from the cast, and CheckAppication reports that as error_check_localdatabase. With using, the key is closed on that path too, and the exception still goes up unchanged. The IsNullOrEmpty check on fbInstance then runs on the copied string, after the key is closed, which is fine. For runFbServerProcess, calling Dispose after Start only releases our handle to the process object. It does not stop the Firebird server, so the launch behaves as it does now. If Start itself throws, control goes to the existing catch and Dispose is skipped there, so this handle is released only when Start succeeds.

Neighbouring forms are getting similar cleanup, with the folder browser dialog placed in a using block and empty catches replaced by ErrorMessage.ShowAndLog, but nothing in this form depends on those. A test should print many lines of each kind and confirm the GDI handle count stays flat, the text still shows in the 10pt font with the right colours, and the font is disposed when the form is disposed. It should also cover a DefaultInstance that is missing and one that is not a string. In both cases the result should be the same as before, and the key should be closed.